In the employee-portal helper's `Construir` method, the business-object locals are named `fBiz` and `mBiz`, so readers must work out which is which. Give them descriptive names matching the types they hold, without changing behaviour, so this code reads like the other portal helpers being tidied.

Right now `Construir` fetches a `FuncionarioBiz` into `fBiz` and a `MunicipioBiz` into `mBiz` through `DependencyHelper.GetInstance`. It then passes `fBiz` to both `AcessoRestritoService` and `TrocarSenhaService`, and `mBiz` to `MeusDadosService`. The one-letter prefixes say nothing, and a reader could easily wonder whether `mBiz` is a municipio or something else. I'll rename them `funcionarioBiz` and `municipioBiz`. That follows the same cleanup in the neighbouring helpers, where `cBiz` becomes `calculoBiz` and `rs`-prefixed locals lose their prefix.

This is a purely local rename. Both variables are method-scoped, so nothing outside `Construir` can refer to them. Every service still receives the same instance it did before, and `RecursosDisponiveisService` still takes `empresa` directly. The one thing to get right is updating every use, including the second use of `fBiz` for `TrocarSenhaService`. The compiler will catch any I miss. No new test is needed, though the existing behaviour of the built services should stay unchanged.